Ink's external quiz functions select the quiz type by writing bare numbers 0 to 5 into QuizManager's flashcard_test_type. Only comments explain what each number means. ButtonManager's ui_control values 3 and 4 work the same way. Anyone reading or extending this code has to keep those numbers in sync by memory. The values should be referred to by descriptive names, and each quiz or layout should keep the same code it has today, so nothing in the game behaves differently.

Today, in GameManager, each Ink binding (Quiz_Character_Meaning, Quiz_Pinyin_To_Meaning, Adaptive_Quiz and the rest) assigns a raw integer to quiz_manager_script.flashcard_test_type. The meaning of each value lives only in comments like "//2 = Character --> Pinyin" and in a note saying QuizManager reads codes 0 to 5. I'll point these assignments at named members of a QuizManager.Flashcard_Test_Types enum. The mapping has to be character_and_pinyin_meaning as 0, character_meaning 1, character_sound 2, pinyin_to_character 3, pinyin_to_meaning 4 and adaptive_test 5, which keeps every existing value. I'm keeping flashcard_test_type an int and casting, not changing the field's type. That limits the edit to readability, and QuizManager's code that reads the field can stay as it is.

The same cleanup applies to the button layout codes. QuizManager passes 3 or 4 to Button_Instantiate_Method, and ButtonManager branches on those numbers in its if checks and its switch. Those become (int)GameManager.UI_Controllers.QuizManager and LearnVocabulary, and the doc comments need the same rewording. The cases in the switch have to be constant expressions, and an int cast of an enum member is one. For tests, I want to check each Ink function: calling it should leave flashcard_test_type at the same integer as before. I also want to check that the quiz and learn views still build the same buttons plus the quit button.